In the salon assignment, both branches that read the "Zakład" history feature keep it in a one-letter local, `f`, so the code is hard to read at a glance. Rename it to say what it holds. The salon that gets picked must not change.

The code that sets `Salon` has two branches. Both cast `Pracownik.Features["Zakład"]` to `HistoryFeature` and keep it in a local named `f`. The first branch indexes it at `DataAktuazliacji`. The other takes the last entry of `Dates`, or the default if there is none, and indexes it at that date. The name `f` says nothing about what it holds. The comment above explains it, but the variable should explain itself. I'll rename it `zaklad`, the same word as the feature key, written without the diacritic. Each branch has its own block scope, so each gets its own `zaklad` and nothing clashes.

I'm leaving the duplicated cast in both branches alone. Moving it above the if would tidy the code, but it would also change structure, and this is meant to be a pure rename. Nothing else in this file needs editing. The existing behaviour, including what happens when `Dates` is empty, stays exactly as it is. Any test only needs to confirm that the same salon comes out for both a dated update and an undated one.